Code and tests outside the SQL library cannot easily ask whether a connection is up. The status check is not public, and its result has no plain "connected" name to compare against. I want a readable status result that works for MariaDB and PostgreSQL.

Today ValidateConnectionStatus is Protected Friend. A test project cannot call it to confirm that good credentials give an online status and a wrong password does not. Connection_Status_Enum runs from Connection_Status_Init up to Connection_Status_Timeout = 11, with members named by their internal state. Callers have to know which number means "online". I am adding aliases rather than renaming existing members, so current callers keep compiling. Connected and CanConnectAndAuthenticate both equal 3, probably the existing online value, which I still need to confirm. I am also reserving TestFailure = 12 just past Timeout so it cannot collide with anything.

This partial class also declares ConnectionStatusChangedEventHandler. The other partial file that declares it is dropping its copy too, so I still need to check that nothing in the project raises or handles that delegate. A test should assert that the status equals Connected with valid settings and does not equal it with a wrong password, for each server type.